There is no way today to justify a single punch (checada) of an employee. A supervisor who accepts a late arrival for a medical appointment cannot pick that punch and record why it is excused. We need a screen where one chooses an employee and a date range, sees their punches with event and incidence, selects one and saves a motive. The motive must stay with exactly that punch and must not disturb its late or absence marks, whether the punch came from the clock or from a batch download.

The new form finds the employee through the usual Busquedas dialog. It then loads punches with RegistroControl.Cargar, using a RegistroInfo filter whose JustificacionI.FechaHoraReal and FechaActualizacion carry the range: the first day at midnight through the last day at 23:59:59. On save it takes the selected grid row, uses that row's index into the Registros list, sets Justificacion to true, and fills JustificacionI with the row's ClaveRegistro, the motive and the punch's own Fecha. This relies on the grid rows and the list staying in the same order, so the grid must not be re-sorted between loading and saving.

Punches reach the database by two routes. One is the single-record Guardar that the clock uses. The other is the ArrayList batch Guardar used for downloads, which passes no @Estatus. If the batch route leaves a punch in some state the range load skips or treats differently, the rows will not line up. I want both kinds in the same test. The save also must not reset Retardo or Falta on the punch, since the justification explains an incidence rather than erasing it.

The test will create one employee with a late 9:20 start saved singly and an 18:20 end saved as a batch. It searches by name through the Dialogos stub and checks that the grid lists "Inicio de actividades" then "Fin de actividades". It selects the first row by setting CurrentCell, which assumes that selects the whole row, types "Cita médica" and presses TsbGuardar. The first row's Justificacion cell must then show the motive. Loading with Justificacion = true must return exactly one record: the 9:20 punch, still marked Retardo and carrying the motive. Finally it removes the employee.